When the items manager imports rates, gift cards and coupons from head office over more than one pass, it does not recognise records it already saved on earlier passes. On every later pass it adds them again, or the save fails, so the branch ends up with duplicates or the import stalls. Re-imported rows should update the branch's existing row instead. Confirmed documents, gift cards and coupons should also keep the head-office ID they came from, so each local row can be traced back to its source.

Today the rate, gift card and coupon blocks look for an existing row with `dbBo.Rates.Local`, `dbBo.GiftCards.Local` and `dbBo.Coupons.Local`. That searches only entities the context is already tracking, not the database. A row written on an earlier pass, or one that already sits in the branch database, is never found. The code then builds a new entity and calls `Add`. When the loop runs again for the same code, store and item (or the same `GiftCardsTypeID`, or the same coupon `Code`), it inserts a second copy. If the lookup does find a tracked entity, `Add` is the wrong call for it, and that can probably fail or double-insert.

My fix is to query the DbSet itself, so the lookup reaches the database, and to replace `Add` with `Update`. I expect `Update` to mark an entity with an unset generated key as added and one loaded from the database as modified. That means one call covers both branches of the `if (x == null)` check. I still need to confirm how the keys are configured on these entities. The other option is to keep `Add` only for new objects and rely on change tracking for found ones. That works too, but `Update` keeps each lambda short and reads the same in all three places. The matching keys do not change: rates by `Code`, `RetailStoreID` and `ItemID`, gift cards by `GiftCardsTypeID` alone, coupons by `Code` alone.

While I'm in here, I also copy the head-office `ID` into `ServerID` for confirmed documents (next to `Code` and `RetailStoreID`), gift cards and coupons. The rate block gets no `ServerID` assignment. Because gift cards match on `GiftCardsTypeID` alone, a branch-created gift card that happens to share a type ID would now be found and overwritten. I should check what type ID the branch-only cards in the test end up with. The same applies to coupons whose `Code` matches one from head office.

The test should run several import passes. T1 and T2 should arrive at different `UpdateDate` ticks, and T3 belongs to another warehouse and must stay out. Rates, gift cards and coupons come on every pass, and the branch already holds its own cards and coupons (B1, B2). It should wait until `LastImport` reaches the last tick. Then it should check that each imported rate, card and coupon exists exactly once, that the branch-only rows survive unchanged, and that `ServerID` holds the head-office ID.